The NPC spawning code carries several misspelled identifiers. "Emplate" is used where "Template" is meant, in the template id field on NpcBD, its constructor parameter, and the local variable in NPCBirthMgr. The birth-id lookup is called GetBirthNEId, and the load-progress callback parameter is spelled pGrogress. These names make the code harder to read and search, and they invite new code to copy the typos. The names should be corrected throughout, with no change to spawn behaviour.

In NPCBirthMgr the spawn loop calls GetBirthNEId to pick an NPC id by weighted probability. It stores the CsvTable<Npc> row in npcEmplate and checks its AIType for the Pursue type so that a second police NPC does not spawn. GetBirthNEId reads NpcBD.NpcEmplateId in two places. FinishLoadActor takes a progress float named pGrogress and returns early while it is below 1. None of these names affect logic. They are just misspellings of Template, Npc and Progress, and "NE" is unclear as an abbreviation.

I am doing a pure rename and deliberately not restructuring anything. The weighted selection, the police checks and the `< 1` early return stay exactly as they are, so any behavioural difference after this would point to a mistake. The public field NpcBD.NpcEmplateId is the one rename that crosses file boundaries. I rename it, along with its constructor parameter, in NpcBD, and then every other reference in the project has to follow. That probably includes wherever NpcBD instances are built from level or config data. I still need to search for all uses of NpcEmplateId. GetBirthNEId is private and FinishLoadActor's parameter is local, so those renames stay inside this file. One thing to watch: if anything serializes NpcBD by field name, such as Unity inspector data or reflection-based loading, renaming the field could silently drop the data. That needs a check.

No new behaviour is added, so tests only need to confirm the project compiles. A spawn scenario should still produce the same NPC selection and at most one police NPC.